Every test base class in the suite (Jobs1Test, Jobs3Test, Jobs4Test, VillageTest) carries its own copy of the GameManager accessor, the launch-into-village setup and the button-press helper. The copies have already drifted apart: some strip "(Clone)" from button names, some can pick the Nth button, some can swap prefabs or add objects before start. I want one consistent set of these helpers available to every game test, with no behavior lost.

Jobs1Test defines Gm, a StartInVillage(add) that registers prefabs and the main scene, loads it, lets the caller add to the current location, turns on DEVELOPER_LAUNCH, steps and presses Btn_English, and a Press(name, nth) that matches enabled buttons with "(Clone)" stripped and steps after clicking. Jobs3Test has a Launch(languageButton, withPlayer) and a Press that compares names exactly and takes no nth. Jobs4Test's Press also takes no nth, and VillageTest's StartInVillage accepts a prefabs callback instead of add. A fix to one copy lands in only that copy, which is how they can differ.

I'm moving them all onto GameTest: Gm, a single Launch that takes the language button, withPlayer, an optional prefabs action run right after Prefabs.Register, and an optional add callback; StartInVillage(add) as Launch("Btn_English", true, null, add); and the most capable Press, with "(Clone)" stripping and nth. GameTest then needs System.Linq and UnityEngine.UI, and must write UnityEngine.Object because System is imported. Jobs1Test keeps its save-file paths and the F12 method with its two steps. VillageTest keeps its own StartInVillage(prefabs), which calls Launch and then one extra step as before; it sits beside the base overload, so its no-argument calls still need a look to be sure they bind to it. Jobs3 tests now get "(Clone)" stripping, which should only widen matches. Tests should show each suite still reaches the village with Sevan and that Press fails clearly when no button matches.